When a project is loaded, the exposure values saved for kinetic, kinetic sizing and titration assays are lost. The association, dissociation and stop-flow exposure come back as the measurement mode's defaults. Loading should restore the saved exposure so reopened projects match what was saved.

The project reader loads every assay and then loops over the assay collection. For each kinetic, kinetic sizing and titration assay it runs UpdateEverything, and for titrations it first builds the ligand concentration plots. Those updates set each phase's exposure to its measurement mode's defaults. So the exposure read earlier from the XML is overwritten after the fact, and the defaults win. The updates still have to run, because the series, simulations and script samples depend on them. The simplest fix is to read the saved exposure again once the updates are done.

I plan to add a property group to XmlProperties listing the association, dissociation and stop-flow exposure values and units. After the updates, the reader applies it to each assay's own XML element. It finds that element by matching the assay's index in AssayCollection against the AssayCollection element's children. This relies on the two having the same order, which I should confirm. A test should save non-default exposures for a kinetic, a kinetic sizing and a titration assay, reload the project, and check that the values and units survive.